The same kind of GIS layer gets a different layer type depending on which code path creates it. An Intrasis database layer can be tagged UserDefined, DbLayer, Map, Intrasis or IntrasisLayer. Raster layers can be tagged Raster, RasterFile or DbLayer. Each kind of layer should carry one consistent type, so that session handling and any other type-based logic treats it the same way wherever it was added.

In this view model, a map layer built from an `intrasisGisLayerTable` becomes a `GISLayer` typed `GisLayerType.UserDefined`. The fallback branch calls `AddNewLayerToContent` with `GisLayerType.DbLayer`, and the raster fallback calls `AddNewRasterLayerToContent` with `DbLayer` too. Other places create the same layers as `Map`, `Raster`, `RasterFile` or `IntrasisLayer`. The session-assignment code checks for `GisLayerType.Intrasis` when deciding who gets the Intrasis `DbaSession` and who gets the external one. So whether a layer is handled correctly depends on where it was created. I am collapsing these values into `IntrasisGisLayer` for Intrasis feature layers and `IntrasisGisRasterLayer` for rasters. At the same time I am renaming the external, child-relation, summation and north-east types and updating their call sites.

I could try to map every legacy value inside the session check. That only hides the problem, so I am changing the enum and every creator instead. Anything that still uses the old member names, including any saved layer state that records the type, probably needs checking. The default parameter of `AddNewLayerToContent` also needs a look. A test should create a layer through each path and check that it gets the expected type and the correct session.